When a series is inserted with a monthly step, a start day that does not exist in a later month (for example the 31st, reaching a 30-day month or February) makes the date construction fail instead of producing a sensible date. Monthly steps should clamp to the last valid day of each month and return to the original start day where it exists. Separately, switching modes can hit a null reference when the Properties or Defaults command bar commands do not exist yet.

In the eMonth branch the code advances the month StepValue times with wrap-around, then builds the next date with curDateTime.Day. Two problems follow. Starting on 31 January, the next month is February, and new DateTime throws because day 31 is out of range for that month. Even if I clamped using curDateTime.Day, the day would drift: after reaching 28 or 29 in February, every later month would stay at 28 or 29. So I base the day on viewModel.StartDate.Day and cap it with DateTime.DaysInMonth(year, month), which keeps the requested day wherever it exists. Hour and minute still come from curDateTime, and seconds still reset to 0. The comment needs updating to match.

In the mode-switch setter, _cmdCmdBarProperties and _cmdCmdBarDefaults may probably still be null when the setter first runs, so I use null-conditional calls. Tests should cover a start of 31 January with step 1 (giving 28/29 February, then 31 March), a leap year, and the December-to-January year wrap.